Each test class starts the game on its own, with copied setup code: resetting Population's loaded-database table by reflection, finding the shipped resources folder, loading the databases, signing out, and waiting for a Player to load. The copies drift apart and are tedious to keep in step. The tests should share one common way of starting the game.

EntityTests has its own Resources helper, which uses CallerFilePath to find the resources folder beside tests/. It clears Population's private static "infos" field by reflection, so that this test loads the databases afresh as a new start of the game would. Then it sets Engine.ResourcesFolder and adds a DataManager. The Delivery, Quest and Train tests repeat the same steps and add more: clearing the ServerDataTransfer cache, signing in locally, areas, the GUI, and a loop that waits for the player. Those copies already differ slightly, for example in how many frames they step after Loaded.

I'm moving all of this into one internal static helper class that every test calls. EntityTests needs only the databases, not the map's areas, so the data loader takes a flag to skip AreaManager, and EntityTests passes false. Resources() keeps its CallerFilePath default. The helper now lives in the tests folder too, so the path still resolves to the same resources folder. The test bodies change only in how they start the game. The tests should behave exactly as before, with the farm saving, loading and finishing its jobs.